The configurator does not build against the current framework. The valuation-type enum members it uses in this file no longer exist. Log is now a static class, so it can no longer be imported as a namespace. The code needs to compile again and keep mapping the stored valuation codes to valuation types.

The database helper reads an integer valuation code with DBAccess.Connection.GetInt, using -1 as the fallback. It then switches on that value and returns StaticData.ValuationTypes.ScheibenringMax, TeilerMax or ScheibenringMin. Those members are gone from ValuationTypes. The file also imports de.allalia.Libraries.IO.Log as a namespace, but Log is a class now, so the import has to become a static using.

I map 100 to RINGE, 200 to ZEHNTELRINGE and 300 to TEILER, and anything else, including the -1 fallback, to RINGE. This keeps the old default behaviour. A print object elsewhere treats RINGE and ZEHNTELRINGE as the values formatted with one decimal, which fits that split. Whether 200 really means tenths and not TEILER is my inference and still needs checking against the stored data. The same using switch applies to many other configurator files. A test should pin each code, and an unknown code, to its returned type.